The print templates list comes up empty for an assembly whenever some of its types fail to load, for example types built on WPF on a machine where WPF is absent. The templates in that assembly that did load should still be listed, so that template selection works there.

Today TemplateResolver walks each assembly and calls asm.GetTypes() inside a Try with an empty Catch. GetTypes throws ReflectionTypeLoadException as soon as any single type in the assembly cannot be loaded. The empty Catch then drops the whole assembly, so its loadable template implementations are lost too. Where WPF is missing, the WPF-dependent types are probably what trigger this, and every template in that assembly disappears as a side effect.

I'll wrap GetTypes in an inner Try that catches ReflectionTypeLoadException alone. In that case I take ex.Types and filter out the Nothing entries, since the exception reports failed types as null slots. The existing IsAssignableFrom, not-interface and not-abstract filter then runs over whatever did load. I keep the outer empty Catch for assemblies that cannot be read at all, so other failures behave as before. A test should check two things: an assembly with one type that fails to load still yields its loadable template types, and an assembly that throws some other exception is still skipped quietly.